GetTypeId in GH_TypeLib runs for every converted value. For any type without its own GUID, it creates an MD5 instance and hashes the assembly-qualified name on every call. Conversion-heavy work pays this cost over and over for the same few types. Each type's id should be worked out once and reused, and calls from several threads must still be correct.

Today GetTypeId first reads t.GUID and returns it if it isn't Guid.Empty. Otherwise it creates an MD5 object inside a Using block and hashes the type's assembly-qualified name. Nothing is kept between calls, so every converted value whose type lacks its own GUID repeats the allocation and the hash even though the result for a given Type never changes. That makes it a pure function of the Type and safe to memoize.

I'll move the existing body unchanged into a private MakeTypeId and have GetTypeId call GetOrAdd on a module-level ConcurrentDictionary keyed by Type. I'm choosing the concurrent dictionary over a plain Dictionary with a lock because conversions probably run on several threads, and GetOrAdd avoids lock contention on the hot read path. GetOrAdd may call the factory more than once in a race, but the factory is deterministic, so that does no harm. The cache keeps every Type it sees alive, which is fine for the small set of types in use. A test should check that repeated calls give the same Guid as before, both for a type with its own GUID and for a hashed type, and that parallel calls agree.